Several tests that start the app's shell each repeat the same setup and teardown. They also restore the product info while the shared file options keep the app's licence checker. Tests should start the shell one consistent way and leave process-wide state coherent afterwards.

ActivateSecondCommandFocusesTheSecondPane saves GlobalServices.ServiceProvider and ProductInfo, swaps in a fresh IocServiceProvider, builds and initializes a CodeCompareShell, and in a finally block disposes the main form, clears ServiceManager and puts both globals back. FindTests and StartTests copy the same block word for word. Restoring ProductInfo is probably the wrong half: the shared file options outlive the shell and keep the app's licence checker, which reads the product info, so swapping it back leaves those two out of step.

Rather than fixing three copies, I move the block into StartTests as an internal static RunInShell that takes the test body as an Action of CodeCompareShell. It restores the root service provider but leaves the product info and shared options as the app left them, as after a real start, and a comment there says so. This test shrinks to a call with its five statements unchanged. FindTests keeps its own try/finally only to delete its temporary directory. The existing assertions still check the pane focus and the command status.